The More Tools panel's Open File tool does nothing useful today, and the copy-as-image, copy-as-text and annotation tools are not wired up either. Users should be able to pick a capture and open it, copy the selected graph or buffer to the clipboard, and annotate the graph.

FileDialogViewModelBase is a public, concrete partial class with a public constructor. It is meant only as the shared base for the open and save dialog view models: it holds the chosen-files continuation and the Execute command that the dialog adapter runs. Now that ToolDialogs will create an OpenDialogViewModel for the "OpenFile" key and pass it to the dialog service, I want the base to be impossible to instantiate or show by mistake. The dialog service should only ever receive a concrete open or save dialog.

So I am making the class abstract and its constructor protected. Although it is partial, the other declaration, where FilePath lives, does not have to say abstract too. Before doing this, I still need to check that nothing constructs the base directly, including the adapters and the tests. The test in MoreToolsTests should show that opening a chosen capture through OpenDialogViewModel loads it into the scope model. It should also cover the clipboard copies and the annotation.